The aggregated credit corrections column in the current-list-and-collations cells comes out with the wrong sign. Debit-side sums are positive while the credit-side correction total shows as negative (or otherwise inverted). It should be reported with the sign users expect, consistent with how the neighbouring totals read.

In the grouping query, most debit/credit pairs are split on the fly from a single signed difference. YrSumDfr, RmnLstDay and ClnCorrectionsDfr each sum values above zero into the D column and values below zero into the C column. Those C columns therefore keep a negative sign. ClnCorrectionsD and ClnCorrectionsC are different: they are summed straight from two separate source columns, so ClnCorrectionsC carries whatever sign T1 stores. Probably that is the opposite convention from what the consumers of this cell expect, which is why the total looks inverted.

The smallest fix is to negate the aggregate itself, so the output column becomes -sum(T1.ClnCorrectionsC). That touches only this one expression and leaves the source data and the other columns alone. Rewriting it as a case split would change its meaning, because D and C come from distinct source fields. A null sum stays null when negated.

I still need to check that nothing downstream already flips this value, or it would end up double-negated. A test should pin down that ClnCorrectionsC has the intended sign relative to ClnCorrectionsDfrC for the same data.